After the backup tests run Start and it calls Application.Exit, a quit request is left pending on the test thread. The next modal dialog that thread opens then closes at once, so later tests misbehave. The tests should clean up after themselves so later dialogs work normally.

Two tests in BackupTests run Start, which ends by calling Application.Exit. Their finally blocks then restore /FlashDisk/Start.exe from the saved bytes, delete the package and remove /FlashDisk/bkp. Nothing in those blocks handles the quit that Application.Exit posts to the test thread's message queue. The message just sits there, and the next modal dialog on the thread, probably in a later test, picks it up and closes right away. That makes failures appear in unrelated tests.

I don't want to change Start itself, because exiting is what it is supposed to do. The cheapest fix is a call to Application.DoEvents at the top of each finally block, which drains the pending quit on this thread. Both tests need it, and I'll comment the first one with the reason. The way to pin this down is to show a modal dialog after either test and check that it stays open until it is dismissed.